Asking for a basket's price series comes back empty when the basket's constituent series are not yet cached. It should load whatever is missing and return one weighted price for every date the constituents share. Otherwise a first request for a new basket silently yields no data.

Right now GetBasketSeries calls GetCommonDates on the basket's codes before anything is loaded. The loading of missing series through agent.GetDataSeries happens inside the per-date loop. So when some code is not cached yet, the common dates are probably computed without that series and come out empty. The loop body then never runs, nothing gets loaded, and the basket series stays empty. It only works if something else has already loaded the series. The existing comment says as much.

The fix is to move the ContainsKey/Add step into its own loop over basket.Keys before GetCommonDates. That leaves the pricing loop to just sum this[code][date] times the weight. I'm not patching GetCommonDates to load series itself, because loading is this method's job and hoisting it also stops the check from repeating on every date. A test should build a basket whose series aren't cached and expect one entry per shared date, each equal to the weighted sum. It should also confirm that a fully cached basket gives the same result.